The hint counter field in BrickGameCol is called `sueHintCount`, a misspelling of "use". It makes the per-level hint tracking, which feeds the `count_block_prompt` analytics event, harder to read and to search for. It should have a name that says it counts hints used.

The field starts at zero. It is incremented in the hint path, right after `isGrab` is set to true. When a level is completed (`isComparison`), and only if the count is above zero, it is packed into a dictionary keyed "level_" plus `currentLv` and sent through `LyAnalytics.eventNum("count_block_prompt", ...)`. After that `finishLevel` runs. The logic is fine; only the identifier is wrong. The "sue" prefix is a typo and reads as nonsense next to what the field actually does.

I am renaming it to `usedHintCount` at the declaration and at every reference: the increment, the greater-than-zero check and the value put in the dictionary. The event name, the key format and the condition stay exactly as they are, so the analytics output does not change. The field is a private int, so nothing outside the class should depend on the name. It is still worth searching the project for the old name, for example in reflection or serialized data, before calling it done. There is no behaviour to test beyond checking that the project compiles and the hint event still fires with the same count.